The XSLT preview components (the package-based one and the single-XSLT one) have three problems. Preview settings never round-trip: they are saved in a different place from where they are read, so changes are lost on reload. Generating a preview fails when the temp output file's folder does not exist yet. And the decision to zip the output instead of writing one HTML file assumes the stylesheet always sits in the temp folder, so some extra transform output is dropped. Settings should survive a save and reload, previews should build into fresh folders, and extra output should always be packaged.

Both `XsltPackageBasedFileTypePreviewComponent` and `SingleXsltBasedFileTypePreviewComponent` read their settings in `InitializeSettings` from the group `{fileTypeId}_PreviewTypes`, keyed by `previewTypeId`. `SaveSettingsToBundle` writes instead to a group named after `previewTypeId` itself. The doc comment even states that split as if it were by design. The result is that whatever is saved is never found on the next initialise, so user changes to preview settings disappear.

The cleanest fix is to make saving mirror loading. `SaveSettingsToBundle` does not receive the file type id, and I don't want to change the override signature, which probably comes from a base class with other implementers. So I will store `fileTypeId` in a field during `InitializeSettings` and build the same `_PreviewTypes` group name when saving. If save is ever called before initialise, the field is null, and I fall back to the current group named after `previewTypeId`. That keeps that path working as it does today rather than throwing. The existing null check on `previewTypeId` and the step that creates a `JObject` before `SaveTo` stay as they are. I'll rewrite the doc comment so it describes the new behaviour instead of the old mismatch.

For generation, the code checks that the stylesheet exists and then calls `ExecuteTransformationAndCleanup` with `outputFileInTemp`. Nothing ensures that file's directory exists, so the transform can fail when it writes into a subfolder that hasn't been created. I'll call `Directory.CreateDirectory` on `Path.GetDirectoryName(outputFileInTemp)` just before the call. That call does nothing when the folder is already there, so it costs nothing in the normal case.

The zip decision lists everything in `tempDirectory` with `DirectoryHelpers.GetAllFilesRecursively` and zips when the count is greater than 2. The comment explains that two means "the stylesheet plus the HTML". That only holds when the stylesheet was copied into the temp folder, which is probably true for packages. For the single-XSLT flow the stylesheet probably lives elsewhere, so HTML plus one extra file also counts as 2, and the extra file is silently lost.

I could branch on the component type, but it is more robust to exclude `transformFile` from the count and zip when more than one file remains. I'll compare with `Path.GetFullPath` on both sides and a case-insensitive match, because the listing and `transformFile` may differ in relative segments or casing on Windows. This needs LINQ's `Count` with a predicate instead of the `Count` property used now. I need to check that `System.Linq` is imported, and that `System.IO` and `StringComparison` are available where they're used. I'll also update the comment next to the check.

Tests should cover a few things. Settings saved through `SaveSettingsToBundle` after `InitializeSettings` must be read back by a fresh `InitializeSettings` on the same bundle, for both components. Save without a prior initialise must still write to the old group. Generating with an output path whose parent folder doesn't exist must succeed. When the transform writes the HTML plus one extra file and the stylesheet is outside the temp folder, the result must be zipped. When the stylesheet is inside the temp folder and only the HTML is produced, a single HTML must still be written.